Several product and table operations behave wrongly. Filtering products by department does a substring match, so department "1" also picks up products meant only for "10" or "11". The product-group listing returns a class name instead of data. Moving a table with an empty new-department value sends that empty value on rather than keeping the table in its own department. Some failures, such as an order line with no Extras list, are silently swallowed, so the caller gets no error. Each of these should behave as expected, and connections and readers should be released reliably.

The department filter for products keeps a stock item when SDEPART is null or when DepNo occurs in it. SDEPART is split on commas and then joined straight back with commas, so the check is just a substring Contains on the original string. A department "1" therefore matches "10,11". I want a match on whole entries: split SDEPART on commas and test whether the resulting array contains DepNo. The null case stays as it is, so items with no department list remain visible everywhere.

The product-group method loads STOKGRUP rows of type "URUN" with their STOK and returns data.ToString(), which on a List gives only the type name. That is never useful to a client. I'll serialise it with JsonConvert, projecting only KODU and ADI so the navigation collection is not walked. I'll apply the same whole-entry department rule, keeping a group when DepNo is empty or when any of its stock items is unrestricted or lists DepNo. Returning anonymous objects avoids the serialiser following STOK back into the group. The file still needs a check that the Newtonsoft namespace is imported.

For the table transfer, the new-department argument falls back to DepNo only when it is null. A query string like "api/Transfer?From=P3&To=P2&DepNo=1" with no new department can bind it as an empty string, depending on how the controller reads it. That reaches MPOS_MasaTransfer as an empty department code, and the table does not land where expected. I'll switch to string.IsNullOrEmpty so an empty value also means "stay in DepNo".

Error handling is the next problem. In one method the catch block closes the connection and then carries on, so the caller never learns anything failed. The restaurant repository has a completely empty catch. Both should rethrow with a bare throw so the stack trace survives. The finally block still runs. The controller probably turns the exception into an Error field. That is what makes a product posted without its Extras list report an error, where today it fails quietly.

While I'm in these methods, the hand-built SqlConnections, the SqlCommand built for ExecuteXmlReader and the reader in the account query become using declarations. They were never disposed on the error path, and now they are. These declarations need C# 8, so the project's language version needs a check. Their scope ends at the closing brace of the enclosing if, which is where the objects are last used. The account query also runs ExecuteNonQuery and then ExecuteReader on the same command. I'm not changing that here.

Tests should pin down three things. Posting an order whose product lacks Extras returns a non-null Error. A transfer from P3 to P2 with only DepNo=1 succeeds without an error. Viewing P2 afterwards shows P3's lines, two in the test data. It would also be worth asserting that department filtering no longer leaks products between departments whose codes share a prefix, and that the group listing returns JSON objects with KODU and ADI.